When municipal government records (the Governments reference table) are exported to CSV, many column headers are raw English property names such as "GovernmentName", "LawAddress" or "Mails". The change log that lists which fields differ between two records uses the same English names. Operators work in Russian and find these hard to read. They want the common columns labelled in Russian, using the same wording already used for areas, schools and stations: "Адрес", "ФИО руководителя", "Юридический адрес" and so on. Column order and the data itself must not change.

Today every `CsvColumn` attribute on `GovernmentsDto` has a `Name` equal to the property name: "DtoID", "Region", "CreateDate", "Address", "GovernmentCode", "WWW" and the rest. The `FieldIndex` values set the column order. In the comparison method, each `CheckChanges` call receives a literal label, again the English property name, and that label is recorded when the field differs. The comment notes that `&` is used instead of `&&` so every changed field is recorded. So both the CSV header and the list of changed fields show internal identifiers to end users.

These names were probably just copied from the properties and never localised. I am making the same change across the sibling DTOs (areas, schools, stations) at the same time. The labels need to match across all of them: "GUID записи", "Регион", "Дата-время создания", "Дата-время изменения", "Адрес", "ФИО руководителя", "Признак удаления", "Юридический адрес", "Электронная почта", "Телефоны", "Сайт". Labels specific to this table are "Код МСУ" and "Наименование МСУ". The `CheckChanges` label for `IsDeleted` becomes "Удалено". Fields with no agreed Russian wording yet keep their English names for now: ChargePosition, CurrentRegion, Faxes, GType and the Specialist* columns. I won't invent translations for them.

The simplest fix is to change only the `Name` string in each attribute and leave `FieldIndex` alone, so column positions stay exactly as they are. Stations shows another option: a `[Description]` attribute carrying the Russian text, which some mechanism could use to build headers. That would touch the CSV layer for every DTO and add indirection, and most properties here have no `Description` anyway. Editing the literal names is local and easy to review.

The `CheckChanges` labels must change together with the CSV names. If they don't, a report of changed fields would use different wording from the exported file the user is looking at. I'll keep each label identical to its column's new header. The one exception is "Удалено", which has no matching column among these attributes.

There are risks. If any import path matches columns by header name instead of `FieldIndex`, files exported before this change, with English headers, may no longer load. I need to check how the CSV reader is configured before I ship this. Cyrillic headers also depend on the output encoding. If files are written in a single-byte code page that some consumer misreads, the headers turn into garbage, so the writer's encoding also needs a look. Anything downstream that parses change-log text by English field name, such as filters or reports, would break too, and should be searched for.

A test should export a small set of `GovernmentsDto` records and check the header line. The renamed columns should carry the new Russian names, and the untranslated ones should keep their English names, all in the existing `FieldIndex` order. A second test should compare two records that differ in, say, GovernmentName, Phones and the deleted flag. It should assert that the recorded changes read "Наименование МСУ", "Телефоны" and "Удалено", and that all differing fields are still collected. A round-trip test, exporting and then importing, would confirm that reading still works with the new headers.